The coin counter animation in AssetCoin works, but the code around it is harder to read than it should be. The per-tick increment is called `normal`, which says nothing about its purpose, and its calculation has a redundant nested cast. The code should read clearly, and the counting behaviour must stay exactly as it is.

The counting code in AssetCoin takes `diff = to - from` and computes how much to move per tick as `Mathf.CeilToInt((float)(diff / (float)time))`. The outer cast is a no-op: `diff / (float)time` is already a float. The variable is named `normal`. That name hides its role, which is the step added to `from` on each loop iteration until `from` reaches `to`. I'll rename it to `step` and drop the extra cast. Everything else stays the same: the zero-step fallback to ±1, the `Mathf.Abs` comparison that snaps the last partial step, and the loop condition.

This is a pure readability change, so behaviour must not move. A test should check a few fixed cases. A large positive diff should ceil upward. A small negative diff like -20 should give a step of -1. A remainder smaller than one step should land exactly on `to` without overshooting. Each case should produce the same sequence of values as the current code. The other files' cleanups are similar tidy-ups and need nothing from this file.